Pressing the Delete key on the calendar does nothing to the selected items. Users expect Delete to remove the current selection, while application code still gets a chance to veto each deletion and to be told afterwards. For an occurrence of a recurring item, only that one occurrence should go away, not the whole series.

The control already handles OnKeyPress, but nothing reacts to Keys.Delete, so a selection can only be removed by application code. I'll override OnKeyDown and act only when no in-place edit is running (_itemEditing is false), so Delete inside the text editor still edits text. I also require _itemSelection.Count > 0. For each selected item I raise the deleting notification with an ItemConfirmEventArgs and skip the item if Confirm comes back false. Otherwise I take it out of the selection and raise the deleted notification. For an item whose RecurrenceState is above Master, removing it from _schedule.Items would be wrong, because an occurrence belongs to its recurrence. So I call Recurrence.MarkException(item, true) to record a deleted exception, and call Invalidate once at the end. I still call base.OnKeyDown so KeyDown subscribers see the key.

I need to check whether _itemSelection.Items returns a copy; if not, removing items inside the loop could break the enumeration. Tests should cover: Delete with a vetoing handler, deletion of plain items, deletion of one occurrence leaving the series, and no effect during in-place editing.